The H1 datasheet tests only generate the sample project by calling the generator directly and check which file names come out. Nothing shows that a project generated through the site's start page (DatasheetManage/Create_Project.aspx) actually works. Nobody checks that its save handlers write to the database and redirect back with the new key, or that the generated pages declare every variable they read. Wanted: one end-to-end test against a running site that generates a richer project, posts to its add and edit handlers, checks the stored rows, and checks the page code.

Right now `Generate` saves a project to a temp folder and runs `Create_Project.Create` in-process. It collects every `\w+\.as[hp]x?` reference from the output files and asserts that each one was written. It also asserts that `ScriptBuilder.ProjectNode` is cleared. The two H1 tests then assert a subset of expected file names: one for the plain sample, and one for a tree built over a cloned Dept table. Those checks only cover naming. A handler that writes the wrong columns, or drops the key from its redirect, still passes. So does a page that reads a variable it never declares. That kind of failure only shows up when the site compiles and runs the page.

The link check is still worth having, so I'll move it into its own helper, `Linked(folder)`, and have `Generate` return through it. That lets a test against a generated site folder reuse the check unchanged. `Sample()` has to become internal for the same reason. The new test builds on the sample project rather than on a second hand-written XML file.

For running things I'll write a separate class on an `OrgSite` class fixture, which gives me a `Url` and an open `Db` connection. I drive the real `Create_Project.aspx` with `project=Project/H1.xml&path=Project/H1`. That is the route users take, so it covers what the in-process call skips. I save the project next to the sample, using its `BaseURI`, so the page finds it under Project/H1.xml. The `finally` block deletes the XML and the generated folder. The `CustomerTree` table I create is not dropped there. Whether the fixture's database is thrown away afterwards still needs a look.

The project has to exercise the awkward cases together. Orders becomes a detail of the tree table Dept. Orders gets a checkbox field, cloned from `Cities` and pointed at the `CustomerGrade` dictionary. `CustomerTree` is a tree over Customer, so Customer's pages live in a tree frame and its handlers also write the node table. Since the old "tree over another table" test goes away, this one replaces it, and it asserts the frame and node pages in the file subset.

Here is what the handler posts need to pin down. Adding a Dept must store the row and redirect to `Dept_Main.aspx?Dept_DeptID=<new key>&`; I look up that key by `ParentID` and name. Editing must report 修改成功 and change the name. Adding a Customer must create the `CustomerTree` row with `ParentID` 0. The redirect must carry both `Customer_CustomerID` and `CustomerTree_CustomerID`. Editing with the `_old` keys must update `Name` and `Cities` together. That ties the node-table write to the main-table key.

For the pages that open OLE DB themselves, executing them isn't enough. I'll assert on the code text. `Customer_Cities_list` and `Customer_Cities_str` are declared before use. No numbered `rs_N.Close()` is left in `Customer_List.aspx`. The dictionary filter in Orders_List compares against "CustomerGrade". The Cities linkage queries `City` with `in (`. The City linkage appends its closing `</script>`. `Customer_Main.aspx` reads `CustomerTree_ParentID` from the request. `Customer_Edit.aspx` takes its current row from `rs_CustomerTree`. These strings fix the exact shape expected, so any regression shows up as a readable failure rather than a compile error hidden behind a 500.